When a quantification setup's composition rules are generated from a chemical formula, elements that appear more than once in the formula are under-counted. For anorthite, CaAl2Si2O8, Al and Si should each count twice and O eight times. Today every component counts as a single atom, so both the formula's total molar mass and each element's weight percent come out wrong, and the rules get the wrong limits. Weight percents should reflect the full atom count of each element, so that generated rules match the mineral's real composition.

The mineral formula code sums TheComponent.GetMolarMass() over Components to get the total molar mass. It divides each component's GetMolarMass() by that total, times 100, to get its weight percent. Neither step uses NumberOfAtoms, so a component such as Al2 or O8 counts as one atom. For CaAl2Si2O8 that gives a total of roughly one Ca, one Al, one Si and one O, and Al's share is far from the real one. Rules built by SetRulesFromFormula with ApplicabilityRuleType.WeightPercent then centre on the wrong value.

The fix goes in both places. The total sums GetMolarMass() * NumberOfAtoms, and each component's percentage uses the same product over that total. Changing only one of them would still leave the percentages wrong, so they must change together. The existing comment says a substitution-list component makes every result NaN. I expect that to hold, because multiplying NaN by the atom count is still NaN, though I should check how NumberOfAtoms is set for substitution lists. Components written without a count presumably carry NumberOfAtoms of 1, so simple formulas keep their current values. That default is worth confirming.

The test builds a project with Ca 43, Al 27 and Si 29 measured, sets the formula to CaAl2Si2O8, and generates weight-percent rules. It checks for three inclusive rules, so O, which is not measured, gets none. It then checks that the midpoint of the Al rule's LowerLimit and UpperLimit equals 2·M(Al) over the full formula mass times 100, to six decimal places. That pins down both the multiplied total and the multiplied share, and it uses an element with a count above one, which is where the bug shows.